Jobs store their settings as a JSON text in Params, so any code that needs the site a report was made for, or the report filter, has to parse that text itself. The filter is sometimes held as an embedded JSON string and sometimes as a plain object. The Job model should offer these values directly and list the report actions it supports, while still mapping its change actions correctly.

Today Job only exposes Params as raw text, and ChangeActions is declared as a collection of JobAction, the entity holding the changes that are deleted with the job. I want parsing helpers built on System.Json. One returns the parsed Params. One returns "WebUrl" only when the key is present and holds a string, and null otherwise; the null-conditional also covers an explicit JSON null. The filter helper reads "RMFilter" and parses it a second time when it is stored as a string, so callers always receive a JSON value whatever the storage form. I still need to check what happens when Params is null or "RMFilter" is missing: the parse and the indexer probably throw rather than return null.

I also want the report actions as a nested enum. The names ExportToPDF and the others match the strings stored in Job.Action, which is why JobAction is the natural name. That choice has a cost. Inside Job, a nested JobAction hides the entity type of the same name, so ChangeActions must name the entity by its full name. Otherwise it would become a collection of enum values and break the cascade mapping. Renaming the enum would avoid this, but it would stop matching the action vocabulary. Tests should pin down the WebUrl cases (present, absent, non-string), both forms of RMFilter, and that deleting a job still removes only its own JobAction rows.